Customers cannot sign a document on the device. There is no screen where the customer draws a signature, gives a name and an observation, and can clear or delete the drawing before confirming. A confirmed signature should be stored as an image for that document, and the app should then move on to the next screen with a fresh document. Separately, the generated document page should open full screen. When an e-mail address is supplied, that page should go to the device's e-mail app for the recipient. Without this, documents cannot be signed or sent from the field.

Today the resource constants class lists layouts for the main view, the printer settings, the device list, the calendar, the multi-list and the forum message view. It also holds the view IDs those screens use and a set of styles. Nothing exists for a signature pad, a document confirmation layout or a full-screen web view. The new browser activity calls `SetContentView(Resource.Layout.fullscreenbrowser)` and `FindViewById<WebView>(Resource.Id.webView1)`. The signature screens will look up the pad, the delete and clear buttons, and the name and observation text fields. None of that compiles until these constants exist.

So I am adding three layouts to the Layout class: `DocumentConfirm`, `signpad` and `fullscreenbrowser`. The Id class gets `tableLayout1`, `signaturePad`, `btnDelSignature`, `mainLayout`, `txtSignatureName`, `txtSignatureObs`, `signature`, `btnClearPad` and `webView1`. Each group keeps its own prefix and continues the existing numbering. Ids run on past `txtMessage` at 0x7f070023, layouts past `ForumMsgView` at 0x7f030009, and styles past `CustomTheme_ConGesPlus`. No value may collide inside a group. The new signature layouts also apply themes, so the Style class gains `AppTheme_Light`, `FullScreenTheme_Black`, `MyStyleBlueTheme` and `MyStyleWoodTheme`. The matching XML layouts and style definitions have to land at the same time, or the constants point at nothing.

Two names are easy to misread. `mainLayout` sits next to the existing `MainLayout`, and `AppTheme_Light` sits next to `AppThemeLight`. C# is case-sensitive, so each pair can live side by side with distinct values. I am not renaming the old ones, because existing screens still refer to them, and the new layout declares its own lower-case id. I still need to check that no new code picks up the wrong one of each pair by mistake.

Tests should drive the signature screen by these view names. Draw strokes on `signaturePad`, press `btnDelSignature` and confirm, and check that no PNG is written for the document. Then sign again and confirm. The image should be saved under the document's id with slashes replaced, for example "D_7.png". It should be a valid PNG that actually contains dark stroke pixels. The current document's observation should be cleared, and the app should land on the generic tab view. For the browser, a test should check that it loads the given page. With an e-mail address and no preview flag, it should offer a send chooser addressed to that recipient.